Stream property handling has several bugs. When a stream is split into liquid and vapour outputs, the source stream's own liquid, vapour and combined-liquid phase state is overwritten instead of being copied into the outputs. Erasing a stream leaves the last phase entry holding stale values. Mixing streams where oil, gas or water has no flow throws a "Can't calculate … specific gravity" exception instead of leaving that gravity blank. The source stream should stay untouched by a split, erase should clear every phase, and a missing phase should give an empty gravity rather than an error.

The split code builds liquid and vapour output streams from a source stream `s`. The comments there say slot 0 of each output should receive the source phase's state parameters, with the vapour fraction then forced to 0 or 1. They also say this stream's cached `mCombinedLiqPhase` should be overwritten from the source. As I read `CopyStateParameters`, it writes the receiver's state into its argument. The current calls have receiver and argument swapped: `tempPhase.CopyStateParameters(liquidPhase)` pushes the temporary phase's state into the source's liquid phase, and the same happens for vapour and for `s.CombinedLiquidPhase`. So a split quietly corrupts the source, and the output slot 0 phases keep whatever they held before, apart from the forced vapour fraction. The fix is to reverse each of the three calls so the source is the receiver and the output or cache is the argument. It is worth checking other callers of `CopyStateParameters` for the same mistake.

In the erase routine, `massFlowrate.Erase()` is followed by a loop over `GetPhaseByID(i)` that stops at `i < NumberOfPhases`. The existing comment admits this skips the last list entry. The phase list probably holds `NumberOfPhases + 1` entries, with an overall phase alongside the individual ones. Making the bound inclusive erases every entry. Before relying on that, I need to confirm that `GetPhaseByID(NumberOfPhases)` is always valid, so the loop cannot run off the end when the list is shorter.

In the mixing code, each gravity is computed as mass flowrate divided by an accumulated denominator. If a component has zero mass flow, that quotient is 0 or NaN. NaN fails the `>= 0.0` test and reaches the throw, so mixing a dry gas with oil fails outright. I could clamp or special-case the denominator instead, but what the code is really missing is "this phase is absent". So I test the mass flowrate first, exactly equal to 0.0, and store `RealValue.FEMPTY`. The existing `>= 0.0` branch and the exception stay for the case where flow is present but the result is negative. A side effect is that zero flow no longer stores a gravity of 0; it becomes empty.

Alongside this, the dispose code for the component mass and mole fraction lists uses `?.` with a comment saying fraction entries that are not `IDisposable` (`LiteRealValueWithEvent`) hold nothing to free. So those lists may hold mixed entry types, and disposal must not fail on them.

Tests should pin down four things. After a split, the source's liquid, vapour and combined-liquid phases keep their original state. The output slot 0 phases carry the source state with vapour fraction 0 and 1 respectively. Erase blanks every phase, including the one at index `NumberOfPhases`. Mixing with zero oil, gas or water flow yields empty gravities without throwing, while valid flows still give the same gravities as before.